After an interworking return, the CPSR Thumb bit is set from bit 0 of R14. It should come from the address actually being returned to. An odd return target can leave the CPU in the wrong state, ARM versus Thumb, for the code that runs next.

At the end of this function, `value` is the target handed to `IndirectJump`. R14 is saved into `r14` beforehand and passed to `TailJump` together with `RETURN_ADDRESS`. The `L_Return` write then clears bit 5 with 0xFFFFFFDF and ORs in `(ctx.R14 & 1) << 5`. An interworking branch takes its state from the low bit of the branch target, not from LR. So the Thumb flag should be `(value & 1) << 5`. R14 at that point may be unrelated, or changed by the callee. I'm reading the local that was already computed rather than reloading a register. The mask and the 0xFF field mask stay as they are. The comment's example, 0x020A7DAB, now describes the return address.

The same pattern appears in many sibling functions under different local names (`target`, `poppedLr`, `retAddr`, `stackVal` and others). Each one needs to use its own jump-target variable. Tests should cover two cases where R14's low bit differs from the target's, one odd target and one even. In each, bit 5 should follow the target, and every other CPSR bit should be unchanged.